XP keeps accumulating while the game is paused. If the player pauses while driving within the speed limit, XPAmount still rises each frame. Pausing should freeze XP gain the same way it already freezes the clock, and resuming should let XP accrue normally again.

XpIncreased adds a fixed 0.01 to XPAmount on every call. It does not use Time.deltaTime, and Update calls it once per frame while the speed condition holds. At 60 frames a second that is 0.6 XP a second, which is how the first level-1 star (more than 13) takes about 22 s. Because the increment ignores time scaling, pausing does not stop it. The pause probably sets Time.timeScale to 0, since Seconds already stays frozen while paused.

Multiplying by Time.deltaTime would also stop gain at timeScale 0, but it would change the per-frame rate and break the 22 s tuning. Multiplying by Time.timeScale keeps 0.01 per frame in normal play and gives zero while paused. I should check that nothing else sets timeScale to a value other than 0 or 1. The pause test should set a speed limit of 12 and a target speed of 10, turn on XpIncreasedFlag, pause, run for a while, and then assert that XPAmount is still 0.